Parts of this code still rely on LINQ extension methods and inline lambdas, which our target build configuration probably cannot compile. We want these spots to build without LINQ or lambdas. The parsing results for level strings and table-name lists must stay exactly the same.

Two places in this file use LINQ. The first is the level parser: when the trimmed Levels string is all digits (matching ^\d+$), it turns each character into its own item with s.Select(...).ToArray. The second is the table lookup: it splits Tables on commas, trims each piece, drops empty ones with Select/Where/ToArray, and stores the result in names. Other code that goes with this, such as the parameter-marker rewriting, is also being moved off lambdas and Distinct. So the aim is probably to drop the System.Core/LINQ dependency everywhere, not only here.

For the levels, I fill a plain array with Substring(i, 1). The regex guarantees at least one digit, so ReDim items(s.Length - 1) never gets a negative bound. For the tables, a simple loop into a List(Of String) keeps the same trim-and-skip-empty rule. Tests should pin down that "123" gives "1","2","3", that a non-digit string still goes through Regex.Split, and that " a , ,b " gives exactly "a" and "b".